A second race join sets RaceStatus to the same value the first join left, so the game thread's handler never hears about it. Every status set should reach its handler on the next Dispatch, even when the value hasn't changed, and still only once.

Today each ConnectionState status setter marks its pending flag only when the new value differs from the stored one (`authStatusChanged |= authStatus != value`, and the same for the others). A set that repeats the current value is dropped. The second join writes the RaceStatus value the first join left, so RaceStatusChanged never fires for it. I could special-case the join path, for example by resetting RaceStatus to another value first. That would raise a spurious event, though, and it only fixes one property. Instead I'll make every setter mark its flag unconditionally, so all five events mean "has been set", and update the summary and event docs to say so.

Several sets before one Dispatch still collapse into a single raise, and a second Dispatch raises nothing more. Existing handlers may now receive repeated same-value events, so they probably need a look to confirm they tolerate that. In the test, I'll rename it and expect the same-value AuthStatus set to fire once. NetworkStatus should still fire exactly once across two Dispatch calls, and handlers should still run on the dispatching thread.